The canvas workspace is unfinished. Pressing on an empty canvas area does not start a rubber-band selection, and in hand-tool mode it does not start panning. There is no way to open a new canvas tab or to switch between tabs. Setting a zoom percentage does not resize the selected image. All of these are core editing steps, and the surrounding code already expects them. I want a press on the canvas to pan or start a selection box, new canvas tabs sized from the size picker that can be switched, and percentage zoom on a single image.

The release handler already ends a selection by dropping the box and setting `td.SelectionBox` to null. The move handler pans the view using a start point measured against the ScrollViewer. Nothing starts either gesture, though, and nothing builds the per-tab objects these handlers use. The scroll-changed handler elsewhere now reads `td.ScrollViewer` directly instead of searching the selected tab's visual tree. So each `TabData` has to be created with its ScrollViewer, rulers and canvas already set. I also suspect several handlers are wired up or referenced but not yet defined, which probably blocks the build; I still need to confirm which ones.

For the press on the canvas, hand-tool mode sets `_isDraggingView`. It records the press point relative to `td.ScrollViewer`, to match the move handler, and stores the current horizontal and vertical offsets. Otherwise I clear the selection with `DeselectAllImages` and set `IsSelecting`. I remember the start point in canvas coordinates and add a zero-size rectangle there. The rectangle has a DodgerBlue outline and a faint translucent fill, and it must not be hit-test visible, or it would swallow the events that follow. In both branches the canvas captures the mouse, so a fast drag that leaves the canvas still reaches the release handler. I mark the event handled.

Building a tab is the larger piece. The size comes from the size combo box text, such as "350X450mm(UV)": everything before "mm", split on 'X'. Canvas units are millimetres, so those numbers are used directly as the white border's width and height. If nothing is selected I fall back to the 350 by 450 text. A label without "mm" would make the substring call throw. That is acceptable only while the combo box holds fixed, well-formed items, so I'll note the assumption. The border sits at (2000, 2000) with a gray hint just inside it, and I add the border first and the hint second. ImportImages looks up the white border and hint among the canvas's children, probably by position, and that lookup needs a second check. The canvas gets the three mouse handlers. It goes inside a ScrollViewer with visible bars, hooked to `PageScroll_Changed`, and `UpdateCanvasSize` runs once it exists. A grid places the top ruler, the left ruler and the ScrollViewer around each other.

Tab headers are radio buttons in one group, styled like toggle buttons. Each is inserted just before `_addTabButton` and mapped to its content and its `TabData`. Checking a header calls `Tabs_Checked`, and the new selection method sets `TabContentControl.Content` from that map, then refreshes image info, effect options and rulers. I'd rather drive selection through the header dictionaries than keep a separate index, because the headers are the only source of truth now. Creating the first tab also hides the start cards and shows the headers, content and function panel.

Percentage zoom applies only when exactly one image is selected and its settings carry a positive original width. I call `RecordState(td, true)` so the change can be undone. The image gets the original millimetre size times percent/100, the scale factors are stored, and the first selection outline is resized to match. Updating the canvas size and rulers keeps the layout consistent. The release handler for images in the other file stores the same scale after a manual resize, so both paths agree on what gets printed.

Tests should check these cases. A 150 percent zoom on a 100 by 80 mm image gives 150 by 120 with a scale of 1.5, and nothing happens with zero or two images selected. A new tab's white border matches the chosen size and sits at 2000. A press outside hand-tool mode leaves a zero-size, non-hit-testable box at the press point with the selection cleared. In hand-tool mode the offsets and start point are captured and no box is added.